The RemoveTimer code has readability problems that make it harder to maintain. In the file-ID code, the `FileID` equality check compares against null in a cluttered way. The file-ID descriptor passed to `OpenFileById` uses a bare `0x00` for its type, which does not say what it means. Both should read clearly, and behaviour must stay exactly the same.

The `Equals` override casts `obj` to `FileID` with `as`, then checks `other == (FileID)null`. The cast on the null literal adds nothing. If `FileID` overloads `==`, the plain `other == null` should probably resolve to the same operator. Otherwise it is a reference comparison, as before. I still want to check that any such overload handles a null operand without calling back into `Equals`.

Where the code builds the `Kernel32.FILE_ID_DESCRIPTOR` for `OpenFileById`, `Type` is set to `0x00`. That value means "the FileId member is a 64-bit file index." I would rather write the named `Kernel32.FILE_ID_TYPE.FileIdType` than add a comment beside a magic number. This only compiles if the enum exists with that member and if the struct's `Type` field is typed as that enum, and it only keeps the behaviour if that member equals 0. I need to check the interop declarations and adjust them if not, keeping the marshalled layout the same so `dwSize` does not change.

A test should pin down that `Equals(null)` and `Equals` with a non-`FileID` object return false. It should also check that a file can still be opened by its index.